The Topdata connection settings code wraps the `cmbConexaoTopdata` and `cmbAcionamentoTopdata` index arithmetic in redundant `(int)` casts before passing it to `Convert.ToString`. This is noise that makes the argument-building block harder to read. Clean it up so the code is plain while the generated argument string stays exactly the same.

When building `argumentos`, the code replaces `{cmbConexaoTopdata}` and `{cmbAcionamentoTopdata}` with `Convert.ToString((int) (SelectedIndex - 1))`. `SelectedIndex` is already an int, and subtracting the literal 1 keeps it an int, so the cast changes nothing. The parentheses exist only to hold that cast. I'm dropping both so these lines read like their neighbours, which call `Convert.ToString(...SelectedIndex)` directly.

The offset stays untouched. As the comment says, it undoes the placeholder, mapping index 1 to 0 and index 3 to 2. If nothing is selected, `SelectedIndex` is -1 and the result is "-2" both before and after the cleanup, because the same `Convert.ToString(int)` overload is chosen. I'm doing the same cleanup in the access-code counter, where an int subtraction is cast to int, and in the logo and header image assignments, which carry redundant casts. A test should check that the substituted values for a few combo indices (1→"0", 3→"2") and the counter text (10 typed → "15") don't change.